When the HybridProvider feature is activated with an AD password that contains XML-special characters such as an ampersand or a double quote, that password has to reach the web application's web.config as a correctly escaped HybridProvider_ADPassword app setting. Otherwise the config is malformed or holds the wrong value, and directory sign-in fails.

Feature activation reads the serialized HybridProviderSettings file and turns its values into web.config modifications on the web application. The test already checks that the connection string arrives as a HybridProvider_ADServer entry. It never sets ADPassword, though, so nothing covers how the password is written. I suspect the value is dropped into the attribute as-is, or not written at all. A password like p&ss"word would then either break the XML that SharePoint applies or end the value attribute early.

I'll escape the value for an XML attribute before building the add key element. The test expects exactly &amp; for the ampersand and &quot; for the quote, so the escaping has to match that text. I'll give WriteSettings a password containing both characters and assert that the exact escaped element is among app.WebConfigModifications. Other characters such as < and the apostrophe get escaped along the way. Removal of this entry on deactivation probably still needs a look.